The output routine throws a null reference exception when its data table `_dt` has not been supplied. The export should instead run through quietly without a table: it should find no FORMATLINE column, write no rows, and continue with the rest of the processing instead of crashing.

Right now the routine dereferences `_dt` in two places without checking it. The loop that looks for the first column named FORMATLINE, in any letter case, reads `_dt.Columns.Count`. Later, before building the range and record counts, the code tests `_dt.Rows.Count > 0`. If `_dt` is null, either access throws. The fix that fits both spots is to put a null check in front of each condition. The loop then never runs, so `RowNDS` stays false and `nFormatLineNum` stays 0. The row block is skipped exactly as it is for an empty table.

I am choosing this over a single early return at the top. There is probably other work between the two spots, such as the `cItemNumber` lookup through `FindSubstringInString`, and it should still happen. Any other code in the method that touches `_dt` still needs a look. A test should pass a null table and check that the method completes without an exception and produces no row output. A second test should check that an empty table and a populated one behave as they do now.